Several AnotarLogger calls across the model code build their message as an empty string concatenated with the real text, for example `"" + "Text image absolute path = " + path`. This is noise that makes logging calls harder to read. The messages should read cleanly, with logged output unchanged.

In the text image loading code, after creating the BitmapFrame from the resolved path, the debug line logs `"" + "Text image absolute path = " + path`. The leading empty string adds nothing. Concatenating "" with a string literal yields the same literal, so the message text is identical with or without it. The same pattern appears in other model files. They have Warn calls such as "OSS Download", "MaterialDowm", "Report.SubmitUserBehaviorData" and "Unzip" that also pass the exception. There is also an Info call that prefixes logInfo with "". I'll drop the prefix everywhere.

I'm not fixing the "MaterialDowm" spelling in the same pass, because that would change logged text that someone may search for. No behavioural test applies, since the output string is the same. A build check is enough, plus a search for any leftover `"" +` in AnotarLogger calls.